The Bookmaker auto-login fails when a username or password contains a single quote. The script that fills in the login form then breaks, so the fields stay empty and login never happens. Credentials with quotes, and with backslashes, should be entered into the page exactly as the user typed them.

In Run, I build the fill-in scripts by passing `val('{0}')` with the raw `autoSurfInfo.Username` or `Password` to `JQuery.GetCode`. I then swap `$rb` for `$` and send the result through `browser.Navigate`. The value sits inside a single-quoted JavaScript string literal. A `'` in the credential ends that literal early and leaves a syntax error. A backslash is read as the start of an escape, so it either vanishes or changes the next character. The existing comment even says that a quote breaks the script.

The smallest fix is to escape the value before formatting it. I escape backslashes first, doubling them, and then turn `'` into `\'`. The order matters: if I escaped quotes first, the backslash I add would get doubled by the second step, and the quote would break the literal again. I'll do the same for both fields and update the comment. The `$rb` replacement touches every `$rb` in the script, so a lone `$` inside a password is left alone but a `$rb` would become `$`, and `GetCode` deserves a quick check. Calling `Replace` on a null credential would throw where formatting did not, so I should confirm these values are never null. A test should check that values like `o'brien` and `a\b'c` reach the fields unchanged.